When the lookup makes a local copy of a material that it first finds in a slot other than the first, every other material on that renderer is also copied. That leaves stray instances that neither the lookup nor other renderers use. Only the matching slot should get the local copy, the renderer's other slots should stay shared, and later lookups should still find and reuse one copy per material.

On first identification, `LocalMaterialLookup` uses `rend.material` for slot 0 and `rend.materials[i]` for any later slot. Reading `rend.materials` instantiates every material on the renderer, not only slot i. So with body holding [metal, skin], asking for "Skin" also leaves an unnamed, untracked copy of Metal in body's slot 0. Slot 0 is fine because `rend.material` copies that slot alone. For a later slot, I'll build the copy myself with `new Material(mats[i])`. I give it the " (Instance)" name that the existing `Replace` expects, so it ends up with the usual suffix. Then I write it back through `rend.sharedMaterials`, a copied array with only index i swapped, so no other slot is instantiated. If the slot's name already ends with `suffix`, it probably already holds this object's renamed copy, so I reuse it rather than copying again.

The test should pin down both of these faults. One is a slot after the first being copied for a first match. The other is a further slot being handed the local copy, which the existing test covered. So I rework it: body is [metal, skin] and hands is [skin, metal]. After looking up "Skin" and then "Metal", body's materials should equal [localMetal, localSkin] and hands' should equal [localSkin, localMetal]. Comparing whole arrays catches any extra instance in a slot that was not asked for. I rename the test to say that only the matching slots are copied.